When a window is shown with a parent window supplied, it ends up directly beneath that parent in the z-order, so the parent covers it. The window should instead sit above its parent while not becoming topmost over everything else. Without a parent, the existing topmost behaviour should stay as it is.

Right now the code picks HWND_TOPMOST as the insert-after handle. When a parent is given, it swaps in the parent's HWND instead. SetWindowPos with hWndInsertAfter set to the parent places our window just after the parent, so it lands behind the parent, which is the opposite of what callers want. There is no Win32 value for "directly above this window". The simplest fix is to turn the call around. I reposition the parent and pass our window handle as its insert-after. That puts the parent just below our window, which leaves our window on top of it.

So I keep separate variables for which window gets placed and which is the anchor. Without a parent, nothing changes: our window is placed after HWND_TOPMOST. The first SetWindowPos call with IntPtr.Zero and SWP_SHOWWINDOW stays the same and still shows and raises our window. The comments need to say "above the parent". A test should check that with a parent our window ends up above it and not topmost, and that without one it is still topmost. It is probably worth checking whether the flags used suit moving the parent, for example whether they leave the parent's activation and visibility unchanged.